The local-mode (SQL Compact) tests leave the shared alarm list filled with the alarms that local mode's alarm listener collected. The new GUI tests in the same "DataSource" collection, such as the alarm list form tests, then see those leftover alarms and can fail depending on test order. After each local-mode test logs off, the alarm state should be empty again, so the tests that follow start clean.

Today these tests call local.LogOff() directly: in the finally blocks, and partway through the change-log test before the log file is read. Logging off stops local mode but does not clear whatever its alarm listener already pushed into the application's alarm list. That list lives beyond the adapter, so the next test in the collection inherits it. This did not matter while no test looked at alarms. Now that form tests run on the GUI thread and check what the alarm list shows, it does.

I'll add a small private static LogOff(SQLCompactAdapter) helper and use it at every place where local mode is logged off. It calls local.LogOff(), then dispatches an AlarmCollectionEvent with an empty List<Alarm> through MainDispatcher, and then runs an empty Gui.Invoke so that pending GUI work has probably drained before the test continues. Resetting the alarm list from each test is less invasive than changing the adapter's LogOff semantics in production code. The online adapter's LogOff is left as it is. A check worth having is that an alarm form opened after a local-mode test lists only the alarms its own test supplies.